Exporting EndNote XML "to the clipboard" currently reports success but never puts anything on the clipboard, because the XML is lost inside the method. Users who pick clipboard export should find the generated XML on the clipboard, ready to paste or to import again.

Right now, when `isBorad` is true, the exporter builds the XML in `sb` and assigns it to `filePath`. That is a by-value parameter, so the text is dropped when the method returns, yet the method still returns true. The existing comment even describes this behaviour. The caller has no way to get the XML, so clipboard export does nothing. I could change the signature to hand the string back with an out parameter, but callers pass a flag that means "clipboard". The simplest fix is to call System.Windows.Forms.Clipboard.SetText with the built string in that branch, and to update the comment so it says `filePath` isn't used.

Clipboard access needs an STA thread, so the test runner's threading model probably needs a look. For the test, I import the sample endnote.xml and set the clipboard to a sentinel string first. That way stale content can't pass the test. Then I export with the clipboard flag, assert it returns true, read the clipboard back, and check that `Same` holds against the original bibs. This pins down both that the text arrives and that it round-trips.